The CM-600d measurement-condition view model still gets its error and assertion strings from the shared T.Strings table. The other parts of the CM700d sensor code use the sensor's own Resources class. These strings should come from that sensor-local resource class too, so localized text stays in one place and compiles against the same source.

Today the view model uses T.Strings.M10001_E as the message of the InvalidCastException it throws when the condition is not a CM600dMeasurementCondition. It also passes nameof(T.Strings.E0001) and nameof(T.Strings.IDS_SENSORS_UNAUTHORIZED_PARAMETERS) to WelrevelAssert.Assert2 when the measurement type is something other than Reflectance or OPACITY. Other parts of the CM700d sensor code are moving to the sensor's own Resources class. One example is the demo cores, which now look up ConnectedSensorIsNotMatchedInRunningMode there instead of IDCore. This file should match them.

The change is a direct swap to Resources.M10001_E, Resources.E0001 and Resources.IDS_SENSORS_UNAUTHORIZED_PARAMETERS. Because nameof yields only the member name, the strings handed to Assert2 stay "E0001" and "IDS_SENSORS_UNAUTHORIZED_PARAMETERS". That holds only if Resources defines members with exactly those names, and I still need to confirm all three exist there. I also need to check that Resources resolves without further qualification in this namespace. A test should check that passing a non-CM600d condition still throws InvalidCastException carrying the expected M10001_E text.